Several controls on the main form still carry the designer's default names: button2, linkLabel1, toolStripMenuItem1 and toolStripMenuItem2. Their click handlers carry the same names. One label is named P2_txt_qualifier, which reads like a text box and sits right next to the real qualifier text box, P2_txt_qual. This makes the form code and the UI tests hard to follow, because a test that clicks "button2" says nothing about what it does. Each of these controls and handlers should get a name that says what it is and what it does, following the form's existing P2_/P3_ conventions. Nothing should change for users.

The form declares a Load Template button as button2, wired to button2_Click. The "Edit LDR/008" link is linkLabel1, wired to linkLabel1_LinkClicked. The context menu's "Edit Item" entry is toolStripMenuItem2, handled by toolStripMenuItem2_Click. The second separator in that menu is toolStripMenuItem1, even though it is declared as a ToolStripSeparator. The "Qualifier" label in groupBox3 is P2_txt_qualifier, but it is a Label, and the neighbouring TextBox is P2_txt_qual. Many other controls on these panels already follow a prefix scheme, such as P3_ck_save_args, P3_lst_args, P2_lb_Delimiter and P2_lb_Other, so these five stand out as noise.

I'm choosing names that fit what is already there. The button becomes P3_cmd_load, matching P3_cmd_Apply on the same panel. The label becomes P2_lb_qualifier, matching P2_lb_Delimiter. The link becomes lnkLDR, after what it opens. The menu item becomes editItemToolStripMenuItem, matching the existing deleteItemsToolStripMenuItem and joinItemsToolStripMenuItem. The separator becomes toolStripSeparator2, matching toolStripSeparator1 beside it. Each handler is renamed to follow its control: P3_cmd_load_Click, lnkLDR_LinkClicked and editItemToolStripMenuItem_Click.

A rename like this has to touch every place the name appears, or the build breaks or the form quietly changes. That means the field declaration, the `new` in InitializeComponent, the Controls.Add or Items.AddRange entry, and the designer comment header. It also means the Name string, the event subscription and the handler method itself. The Name string matters as much as the field, because it is what runtime lookups see. I'm renaming it in step rather than leaving the old string behind. A rename of the field alone would leave the field and the control's Name out of step, which is worse than today. Location, Size, TabIndex, Text, LinkBehavior and TabStop stay exactly as they are, so layout, tab order and captions do not move.

Some references are easy to miss. Code elsewhere in the form might toggle these controls by field name, for example enabling button2 or hiding linkLabel1 in panel-switching logic; the compiler will catch those, but I still need to check. Any string lookups by control name would not be caught by the compiler and need a search. A .resx file keyed on the old control names could leave orphaned entries, so that needs a look as well. The frmldr dialog is reached through objParent rather than through the link, so it probably doesn't care about the rename, but that is worth confirming.

The UI tests are the main outside consumer. They find controls by name through Ui.Get, and they invoke handlers by method-name string through Ui.Click. That means ArgumentTests, SourceTests and TranslateTests need their string literals changed in step. Those are "button2" to "P3_cmd_load", "linkLabel1_LinkClicked" to "lnkLDR_LinkClicked", and "toolStripMenuItem2_Click" to "editItemToolStripMenuItem_Click". Since these are strings, a missed one fails only at test time, so I'll grep the test project for every old name.

The updated tests should confirm that behaviour survived the rename. Clicking P3_cmd_load with a chosen template should still fill P3_lst_args with the expected entries. Invoking editItemToolStripMenuItem_Click on a selected argument should still copy its values into P3_lst_fields and P3_txt_mapto. Invoking lnkLDR_LinkClicked should still open the LDR dialog and carry through the leader value. No new tests are needed beyond making the existing ones use the new names.